The client service's firm summaries have drifted from the other client listings. Firm rows are built through a per-firm summarizer that works out known counts, relations and the firm's print tag in its own way. The firmless client listing now labels firms with a shared firm print tag. The firm view should present each firm consistently with that: same tag, known count, relations, risk and bits. Then the two screens agree, and the firm-summary logic stops being a one-off.

Right now the firm listing calls SummarizeFirm and passes it the full knownSet, each firm's people as (Id, CreatedUtc) pairs, and the whole bits, relations and risks collections. The summarizer does its own filtering and picks its own tag. The lifecycle branch loads former placements through FormerAsync. The sibling listing now derives a firm's tag as Firms.Print of the earliest-created member's id. That helper probably lives in BelveRo.Core.Clients, so this file needs that using. I'll build each firm's summary with Summary and pre-resolve everything per firm at the call site: the count of the firm's people in knownSet, the list of relations for members that have one, company.Id, risks.GetValueOrDefault(f.Id), options, bits.GetValueOrDefault(f.Id), and the print tag of the earliest-created member. I'll also switch the former-placement load to GetClientFirmsAsync.

There are edge cases. A firm with no people gets an empty tag, because FirstOrDefault falls back to "". A missing risk or bits entry falls back to the default value. Members without a relation are skipped, not passed as null. The ordering after the summary still sorts by Closed, then by Known and AtRisk descending, and I leave that as it is. Tests should check that the tag matches the firmless listing's tag for the same earliest member, that Known counts only known members, and that an empty firm gets "".